The test helper that drives UI steps decides whether it is inside an input monitor loop by searching the stack trace text for "RunMonitor". Another test counts those loops by hand. The two checks should agree and behave the same way. A substring match on text is fragile and can match the wrong frame.

Right now the step driver decides whether to run the next step with new StackTrace().ToString().Contains("RunMonitor"). That is a plain substring test over the formatted trace, so any method or type name that merely contains "RunMonitor" would pass. Further down, a test already computes monitorLoops by walking GetFrames() and counting frames whose GetMethod().Name equals "RunMonitor" exactly. So the same question is answered two ways in one file, and only the second one is precise.

I'll pull the frame-counting expression into a small static helper that returns the nesting depth. The driver will test for a count greater than zero, and the nested-loop test will assign the count directly. This uses the exact method-name comparison in both places and gives one definition to maintain. The existing assertions on steps.Length and on monitorLoops should keep passing unchanged. They pin down that every step still runs and that nesting is counted per frame.